After the hero stops firing the bracer, he snaps straight to idle instead of finishing the "EndShoot" lowering animation. Landing after a forward run also never resumes running. Holding the fire input can start more than one pending shot. Each of these should behave properly.

In Using(), the Boy returns to Idle as soon as "Shoot" stops playing. Once StopShoot runs and "EndShoot" takes over, that check passes at once and cuts the lowering short. I'll also wait for "EndShoot" before leaving Using. The test should pin that the state is still Using with "EndShoot" playing right after stopping, and Idle after about 0.4 s of running.

Landing() begins by copying State into lastState. At that point State is probably Landing itself, so the RunForward branch can never match. I'll drop that overwrite and let lastState keep the state from before the landing. Whatever sets lastState on entry to Landing still needs a check. Reset should also set lastState to Idle so a stale run state doesn't survive a reset.

In Bracer, startShoot only guards on the collider, which isn't on until the beam fires. Calling it every frame can therefore stack several Shoot coroutines. I'll keep a handle to the coroutine and clear it in StopShoot.